In the invoice form's serial-number import from Excel, the focused invoice line is held in a local named `iTEM`. That name is unclear and hard to read. The same handler uses the variable to pick the outgoing or incoming serial list for the grid. Rename it to something that says it is the grid's focused line, so the code is easier to follow. Behaviour must not change.

Today the handler opens the Excel file into a DataTable. It then takes the row at `gridViewInvoice.FocusedRowHandle` from the grid's `IList<InvoiceItemVO>` data source and stores it in `iTEM`. It passes that by ref to `_fdm.ImportSerialNumbersFromExcel`. Afterwards it checks `iTEM.Invoice.Kind`: for `SellItem` or `BuyService` it binds `ItemSerialNumbersOut` to `gcSerialNumber`, and for any other kind it binds `ItemSerialNumbersIn`. Then it refreshes `gvSerialNumber` and shows the returned message. The odd casing of `iTEM` gives no hint of what the value is. I'll call it `focusedItem`, since the nearby comment already says serial numbers go to the focused line.

This is a pure rename inside one method, in step with the similar renames in the other store forms (`g`→`view`, `t`→`column`, `p`→`properties`). The variable is local, so only its own uses in this method change. The ref argument, the kind check, the Arabic comments and the two data-source bindings all stay exactly as they are. Nothing outside needs editing. Any test only needs to confirm the same behaviour: after import, a sell or service-purchase line still shows its outgoing serials, and other kinds still show incoming ones.